A circle figure is sized too small for non-square content. For a 100x50 content area the circle comes out only 100 across, so the corners of the content stick out past the edge. The circle should fully enclose the content rectangle plus its insets, whatever the aspect ratio.

The code builds `fullSize` from the content size plus the old insets. It then sets `side` to the geometric mean of width and height times `sqrt2`. For a square that gives the diagonal, which is correct. For anything else it falls short of the diagonal. With 100x50 the side is 100, which gives an `xDiff` of 0 and a `yDiff` of 25. The circle then touches the left and right edges but cuts off all four corners.

The smallest circle that holds a rectangle has the rectangle's diagonal as its diameter. So `side` should be sqrt(w² + h²). I cast each term to double before multiplying so that integer dimensions cannot overflow. Squares keep the same result as before, so only elongated shapes change. With 100x50 the side becomes about 111.8, and after truncation `xDiff` is 5 and `yDiff` is 30. I will update the comment to match. `sqrt2` may now be unused, so I need to check whether it can go.

A test should check that 100x50 content with zero insets yields 5 and 30. It should also check that a square content area gives the same insets as before.